When a user's last-login date strings come in null, building the logged-in user fails with an exception instead of showing "-". A missing date, whether null, empty or only whitespace, should show as "-" so constructing the user info never fails over absent login history.

In the constructor, the code tests sLastUnSuccessfulLoginDate and sLastSuccessfulLoginDate by calling Trim() on each one and passing the result to String.IsNullOrEmpty. Trim on a null reference throws, so the null case that the check seems meant to cover never gets there. Blank and whitespace-only strings already fall through to "-", but a null value probably comes through when the user has never logged in, and that crashes the constructor. String.IsNullOrWhiteSpace handles null, empty and whitespace in one call with no dereference. It gives the same result as the current test for every non-null input, so non-blank dates still go through CommonFunctions.HostFormattoDatetime and get formatted as "dd-MMM-yyyy HH:mm:ss". The redundant extra parentheses go away too.

This does not guard against a non-blank string that HostFormattoDatetime cannot parse. That path still needs a look, but it is out of scope here. Tests should check that null, "" and "   " each give "-" for both fields, and that a valid host-format date still formats the same as before.